The `MainActivity` attribute builds its `ConfigurationChanges` value from `Android.Content.Res.ConfigChanges` members and casts the result to `Android.Content.PM.ConfigChanges`. The project probably no longer builds this way after a binding or SDK update. The activity should compile again and keep handling keyboard-hidden and orientation changes itself.

Today the `Activity` attribute on `MainActivity` ORs `Android.Content.Res.ConfigChanges.KeyboardHidden` and `Orientation`, then casts the result to `Android.Content.PM.ConfigChanges`, which is the type the `ConfigurationChanges` property expects. Probably the Res-side enum is gone or incompatible in the bindings now in use, so the attribute no longer compiles. I will take both flags straight from `Android.Content.PM.ConfigChanges`. That keeps the same two flags, and the activity still handles keyboard and orientation changes without being recreated. The cast I'm leaving is now a no-op. It is harmless, and keeping it matches the sibling activities.

The same pattern appears in `LoginSysConfigActivity`, so I will fix it there too. A player file has a related binding break: it now reads `PlayTypeLiveFlv` and `PlayTypeLiveRtmp` directly off `TXLivePlayer` instead of a nested `PlayType` class, with the RTMP casing changed. Other activities may still use the Res enum and need a search. The main check is a clean build, and then confirming that the generated manifest still lists keyboardHidden and orientation for this activity.